The comments above the tests in this tunnel test class label each test with a job number such as J2, J5 or J7, or pairs like "J5, J11". Those numbers point into a planning document that a reader of the tests does not have, and the same numbers mean different things in different test classes. Each comment should instead open with a short name for the behaviour under test, so a test explains itself where it stands. The session-loss test should also be dropped from the class, since it overlaps another test there.

Every test comment in this class opens with a bare job tag and then a sentence about the behaviour. The tag carries no meaning without an outside list of jobs. It also clashes across the suite: J1 here is TunnelManager recovery, while in the provisioning tests J1 is the restarted AuthenticationManager's session and in the device tests it is network status. A reader who sees "J5, J11" above PauseAndResumeFromTheUI has to look up two entries to learn that the test covers pause, resume and the reply to the UI. The sentence after the tag already says what the test checks, so the tag adds only an indirection.

I am replacing each tag with a short topic label in plain words and leaving the sentence after it mostly as it is. The labels are "Applying a policy", "Pause and resume", "Disable and enable", "Failover", "Recovery", "Network changes", "App flows", "Exit cleanup", "Carrier NAT bookkeeping" and "Allowed IPs of the apps". I considered dropping the prefix entirely and relying on the method names. But several sentences read oddly without a subject: the exit cleanup comment, for one, becomes "it takes the routes around the tunnel away". A label also lets a reader skim the class by topic. The other test classes are getting the same treatment, with "Session at start", "Registration", "Polling", "Network status", "Trusted network" and similar labels. The provisioning summary also loses its pointer into the planning document and its list of jobs read through elsewhere, so the wording should match across files.

Where one comment covered two jobs, the label has to name both. "J5, J11" becomes a pause-and-resume label that also mentions the reply to the UI. "J3, J4" on the fail-closed test becomes "Fail-closed blocking tunnel and sign-out", because that test does both: it holds traffic while signed out, and signing out of the blocking tunnel stops it. Some comments get rewrapped because the label is longer than the tag. I need to keep every sentence intact through that, for example the failover comment about vpn_server resolving to one address and the fallback selection of gateways. In the carrier NAT comment I shorten "carrier NAT pool" to "pool", since the label already says carrier NAT.

SessionLossStopsTheTunnel, tagged J4, goes away. Its sign-out case overlaps the fail-closed test, which also ends by showing that signing out stops the tunnel. Its other case, the access_forbidden answer, is not covered in that test. I should check whether anything else in the suite still exercises a forbidden answer stopping the tunnel, rather than assume it. Removing the test also removes one caller of SignOut, RestorePolicy and SignInAgain. Those helpers stay in use only if the fail-closed test or others still call them, so I should confirm that before touching them; most likely they stay.

Nothing outside comments and that one test changes in this class. Test method names, the InlineData rows and every Until and Await timeout stay as they are, so anything that selects tests by name keeps working. The Actions helper, which filters out "STATS", is untouched.

No new test is needed for comment text. What has to hold is that the class still builds after the Theory is removed, with no leftover attributes or dangling helpers, and that the remaining tests keep their names and data. I also want a search of the test project for a bare job tag to come back empty once every class has moved to labels, so no tag is left behind that now means nothing.